The abstract partial class that every service message and caller nests inside is called identifier117. That name says nothing about its role as the communication channel. Give it a meaningful name so code that uses it, including HttpChannel's base class and aliases, reads clearly.

Right now identifier117 is the shared abstract partial class. The message types, the caller classes such as identifier170<T> and identifier145<T>, and the request plumbing all live inside it. HttpChannel derives from it. Each caller holds a public field of that type called Channel. Several files work around the unclear name with using-aliases: ServiceChannel, PlayerIO, Codec, UEncoding, M, and one aliases it as Channel outright. That alias shows Channel is the name people already reach for.

I'll rename the class itself to Channel across every partial declaration. I won't pile on more aliases. Each partial has to change together, or they split into different classes. Every reference has to follow: aliases, nested paths like identifier29 and PropertyValueMessage, the HttpChannel base, and new identifier617(). I'll drop the alias that becomes redundant.

One edge case: inside callers, the field named Channel now has the same name as its type. C# resolves this through its "Color Color" rule, so it should still compile, but I'll confirm. A test should exercise each caller's use of its Channel field and one HttpChannel round-trip.